AI2DController applies preset modifiers (AI2DControllerModifier, HealthModifier, EnemyFightModifier and component modifiers) by looking up a child component by type. Each lookup casts the result to Component when it already is one. That clutters the code and may draw analyzer warnings. The lookups should read plainly, with behaviour unchanged.

In four places AI2DController calls GetComponentInChildren(type) with a runtime Type. That is the type from the preset's AI2DControllerModifier, HealthModifier and EnemyFightModifier, plus modifiers.component.ObjectType. Each call then adds "as Component". As far as I know, the non-generic Unity overload that takes a Type already returns Component, so the "as" cast is an identity conversion. It cannot fail or change the value. A null result stays null either way. The cast is only noise, and IDEs probably flag it as redundant.

I'm dropping the cast and keeping the non-generic calls. Switching to generic GetComponentInChildren<T> isn't possible because the types are only known at runtime. The code after each lookup, the property handling under the PROPERTIES comments and the loop over modifiers.propertyNames, should still compile, since var keeps inferring Component. I'll confirm nothing downstream relied on a different static type. No new test should be needed. Existing preset-application behaviour should stay the same, including the case where no matching child component exists.